The fade-out in FadeManager doesn't finish. The canvas group's alpha only drops to about half over the one-second fade, and then the object is switched off abruptly, so the screen pops instead of fading out cleanly. The fade should reach near-transparent before the object is hidden.

The fade coroutine runs for one second of elapsed time. Each frame it sets cg.alpha to Mathf.SmoothStep(0, 1, amount) and lowers amount by Time.deltaTime/2. So amount drops 0.5 per second, starting from 1 and ending near 0.5 when the loop exits. SmoothStep at 0.5 is still about half opacity. After the loop, SetActive(false) hides the group, so the last visible frame jumps from half-opaque to gone.

The simplest fix is to make amount fall at the same rate as timeElapsed, using Time.deltaTime without the halving. Then amount ends near 0 as the loop ends, and SmoothStep eases alpha down to near zero. I keep the one-second duration and the canPause toggling as they are. I'm not stretching the loop to two seconds, because the intended duration is clearly one second.

Because the loop checks timeElapsed before stepping, alpha may stop slightly above 0. The deactivation still hides whatever is left. The stale comments about alpha ending near 0.5 need updating. A test should check that alpha on the final frame before deactivation is close to 0.